The log cleanup deletes old files from the whole log folder, not only its own logs. Any unrelated file left there past the backup-days limit is removed with them. Cleanup should only remove this appender's own dated log files and leave everything else alone.

Right now the cleanup reads the appender's MaxSizeRollBackups, lists every file at the top level of the log file's directory with the pattern "*", and computes a cutoff that many days back. Each of those files is then checked for age. So anything sharing the folder, from another appender or from some other tool, gets deleted once it is old enough. The fix is to narrow the listing to the log file's own name followed by "*", which matches the base file and its date-suffixed rolls such as "regpkey.log20260101". Filtering by name inside the loop would also work, but narrowing the GetFiles pattern is smaller and keeps the loop body as it is. I also need to correct the comments that describe the scope.

The same "*" listing exists in another cleanup routine built on fileFullPath, so that one needs the same pattern or the two will disagree. One side effect is that a different appender whose file name begins with this one's name would still match the prefix, which is probably acceptable. A test should make an old own-log file and an old unrelated file, both back-dated by last-write time, run the cleanup, and check that only the own log is gone.